When a message object is reused and deserialized again, its light_ids and new_charater_ids lists keep the ids from the earlier read, and the new ids are appended after them. A reused instance should hold only what the current payload contains. Stale ids otherwise leak into later message handling.

Right now Read resets only extend to null before walking the field headers. The two int lists, light_ids and new_charater_ids, are only appended to, so pooling or reusing an instance accumulates ids across reads. The existing comment even admits this. rewards behaves differently: it is cleared inside the case for field 3, so it holds the last run of that field. I want the int lists to start empty on every Read, which means clearing them at the top next to the extend reset. I use null-conditional Clear because the lists may be null on a fresh instance, and Clear keeps any existing list object for reuse.

I am not clearing inside their field cases the way rewards does. That would drop earlier runs of a repeated field within a single message. I also leave rewards' per-field clearing untouched and only reword its comment, along with the top comment. A test should read twice into one instance and assert that only the second payload's ids remain, and that a message with the field repeated still keeps every element.